Several local variables in the screen and camera scripts have names that describe the wrong thing. A vertical offset is called an X offset, a height in centimetres is called pixels, a width in centimetres is called inches, and a tap gesture is called a template. This makes the code misleading to read and maintain. The names should match what the values actually hold, and behaviour must not change at all.

In AspectoPantalla, the value passed as the second argument to objetoReposicionar.Translate is the upward shift. It is half the extra height that FactorAmpliacionContenidoVertical adds to altoReferenciaPantallaCompletaSegunLaCamara, scaled by factorConversionEscala. Yet the variable is named desplazamientoEnX. In CmAltoPantalla, the local altoPx holds Screen.height divided by Screen.dpi times 2.54, which is centimetres. It also holds the fixed 14 fallback used when dpi is not above 1, so that is centimetres too. The method name already says centimetres. I rename the two to desplazamientoEnY and altoCm. Nothing else in the expressions, the dpi guard or the return changes.

The same confusion appears in the menu script. tamPantallaPulgadas is really a width in centimetres compared against 11. In the camera script, the cast TapGesture is called template, and the aspect ratio is called alfa, which reads like an angle. Renaming these is purely local, with no public API touched. Still, I should grep for any other uses of the old names and for similar cm/inch mix-ups elsewhere. There is no behaviour to test beyond confirming that it compiles and that the scenes behave exactly as before.